The comments in the floor panel WUP generator plug-in carry bare tracker numbers such as "#219718", "#191403", "#301499" and "#302973". One of them is a comment with nothing but the number. Someone reading the code gets no meaning from these and cannot look them up. Strip them out so each comment explains itself, and drop any comment that says nothing once the number is gone. Behaviour must not change.

I find four spots in this file where a comment leans on a tracker number. The note about taking the user's viewer selection before searching the whole job starts with "#219718". The note about caching the walls-above collection, which is costly for tilted gables, starts with "#191403". The explanation of why `_scheme.SizeFilter` is set from `SheathingOptions == 2` starts with "#301499". Then, just before `floorPanelObj.Accessories` is read in the member-data code, a line holds only "#302973". In the first three, the prose after the number already explains the intent, so I can remove the number and keep the sentence. The last one becomes empty once the number goes, so I delete the whole line. I don't need to write something in its place, because the comment right below it already says that trusses which also show up as accessories (matched by MemberID) are removed so each member is written only once.

I am only changing comments, so the compiled code stays the same. There is no logic to test beyond checking that the project still builds and gives the same output. I could also rewrite these comments more thoroughly. I choose not to, because their wording is fine and the point is only to get rid of numbers that mean nothing here. Other files may have similar tags, and those still need a look. For this file, the change is limited to these four comments.